Database export and import in the settings take the database location from the folder of the hosting executable. When the program runs under another host, such as a test runner, that folder is the host's, so export reports failure or copies the wrong thing, and import overwrites a file the program never reads. Export and import should always use the database the program actually opens through its connection string. Path building in this helper should also stop hard-coding backslashes.

ExportDatabase and ImportDatabase currently build the database path by formatting Application.StartupPath and "RatesDb.sdf" with a literal backslash between them. Application.StartupPath is the folder of the executable that started the process. When our program is its own host, that is also the program folder, so the two agree. Under a test host it is the runner's folder. Export then fails its File.Exists check and returns false. Import is worse: it copies the chosen file next to the runner, and the program never looks there. The connection string resolves |DataDirectory|, which for a desktop app is probably the app domain's base directory, so that is where the database really is.

The fix is to use AppDomain.CurrentDomain.BaseDirectory combined with "RatesDb.sdf" through Path.Combine in both methods. I could have kept StartupPath and set the current directory in tests, but that puts the mismatch in the test setup. Pointing at the same base the data layer uses is the honest source. I'll add a doc comment on ExportDatabase explaining the choice, since someone will be tempted to put StartupPath back. The target path in export also goes through Path.Combine. This matters if the chosen folder already ends with a separator, because the format string would double it. The help-file and heading-image paths switch from '\\' to Path.DirectorySeparatorChar. Their comment should no longer claim they differ from StartupPath; they differ from the base folder.

_helpFilesPath still reads the current directory when the singleton is built, so that behaviour stays. The settings tests should export into a temporary folder and assert the copied file exists. They should also import a file and check that the file under BaseDirectory was replaced, and that export returns false for a missing folder.